When a level loads, the player's car is not set up with the car the player chose. It needs the selected car's sprites and fitted parts, plus the default engine sound. Without this the player drives a car that doesn't match their choice, and it makes no sound.

Right now the level-load path first goes to level select if something is missing. It then runs every IOnLevelLoad found under the level objects and builds the PlayScreen LevelInit. Nothing in it initializes the player's car (carOpt) from selectedCar. I'll call carOpt.get.init(true, …) before the IOnLevelLoad hooks run, so anything that reacts on load sees a car that is already set up. I'll pass selectedCar.value mapped into a BaseCar.CarInitData. That data carries the binding's sprites, currentCarParts.parts.value, args.carMaterialFactory, and PlayerCarSpecificInitData with commonArgs.defaultCarDriveAudio. carOpt.get assumes the car exists at this point. That probably holds for level scenes, but it still needs a look.

Since init receives a mapped reactive value, it may read it often. The mapper builds new CarInitData each time, so map on IRxVal should run the mapper once per new source value, not on every read. Memoizing by equality handles that. A test should check that the mapper runs once for repeated reads and runs again when the source changes.